The store managers each spell the "answer from the cache" sync mode differently: LocalOnly, OnDemand, AllCache, NONE, Off, CacheOnly, FromCache and PrefOnly. Callers have to remember which spelling each manager uses. We want one shared name for that mode everywhere. In the same spirit, the app-visibility option for showing an app should read as a state rather than an action.

In this file the license-info lookups add each cached `contentLicensingInfo` to `result`. When `syncType == SyncType.LocalOnly`, they return it without going further. The other managers have the same early exit under other names. The cached-mode test in some of them is not a bare return: the `FromCache` checks compare `CheckedTimeUtcInMilli` against `GetValidTimeInMilli()`, and the `PrefOnly` checks also need a checksum or an Ok status inside a time window. Because of those extra conditions I only rename the enum member and leave every surrounding condition as it is, so each manager keeps its current cache rule. The comments that still name the old values (OnDemand, AllCache, NONE, syncing off, PrefOnly) will need updating to match.

I also rename `Visibility.Unhide` to `Visibility.Visible`. The hide/unhide call still picks `UserAppsUnhideAppIdUriPathTemplate` for that value.

The `SyncType` used here and `ServiceManagerFactory.SyncType` are probably the same definition, but that still needs a look. Every caller passing the old member names must move to `UseCache`. Anything that persists or maps these enums by name or number also needs checking.

Tests should pin down two things. With `UseCache`, each lookup returns the cached list without making a request. With `Visible`, the unhide path template is chosen.